The bot misbehaves in several small ways over a long run. After each reconnect, its disconnect and timer handlers run once more than before. A private command with an empty argument can crash the command handler. Plugin setting names only match when typed in lower case. Plugin files dropped into the inbox while it is being processed can be lost, and the zip stays locked. Pending deletions are tried only once and the list never empties. Shutdown logs a spurious error from the quit-message server. I want these fixed so the bot stays reliable without restarts.

I'm starting with `irc_OnConnect`, because its effect grows over time. Every connect adds `irc_OnDisconnect`, `timer_Elapsed` and `cmds_Elapsed` again with `+=`. The handlers are never removed, so after a reconnect each timer tick and each disconnect runs the handler twice, then three times. The fix is to unsubscribe each handler just before subscribing it. Removing a handler that isn't attached does nothing in .NET, so this is correct on the first connect too. A guard flag would also work, but the unsubscribe/subscribe pair keeps the logic next to the wiring.

The inbox is a shared-state problem. `fsw_Created` runs on the FileSystemWatcher's thread and adds to `IncomingPlugins`. `ProcessInbox` sleeps, enumerates that same list, and calls `Clear()` at the end. A file created during processing can break the `foreach` with a modified-collection exception, or be wiped by the final `Clear()` without ever being processed. I'll lock the list in both places. Inside the lock, `ProcessInbox` copies the list to an array and clears it, then works on the copy with no lock held, so slow zip handling doesn't block the watcher. Anything that arrives after the copy waits for the next call. The `ZipFile` is also never disposed, so the archive probably stays open. I'll declare it outside the try and dispose it in a finally, which also covers the invalid-file path.

Deletion is related. `DeleteTimer` has `AutoReset = false`, so `DeleteTimer_Elapsed` runs once, 30000 ms after the timer starts, and `FilesToDelete` is never pruned. A file that was still locked at that moment is never retried. I'll set `AutoReset` to true so the timer keeps firing. Each entry is removed only after `File.Delete` succeeds, and the loop walks over `FilesToDelete.ToArray()` so removing entries inside it is allowed. Failed entries stay in the list and are tried again on the next tick. I still need to check whether anything else adds to `FilesToDelete` from another thread; if so, it needs the same locking.

In the command parser, `parts[1][0]` throws when `parts[1]` is an empty string, which a trailing space after the command can produce. `StartsWith("#")` gives false instead of throwing, so an empty argument takes the not-in-channel branch. The plugin-setting lookup lowercases `SettingName` but compares it against `parts[0]` as typed, so mixed-case input never matches. I'll lowercase both sides.

Shutdown has two parts. The quit-message server's loop logs any exception, so closing its listener during shutdown shows up as an error. I'll have the catch return quietly when `QuitMessage.Server.IsBound` is false, and call `QuitMessage.Stop()` in the stop path before the log closes. I need to confirm that `Stop` closes the socket in a way that makes `IsBound` false; otherwise the guard won't stop the logging.

For tests, I'd pin down five things. Forcing a reconnect should leave each timer handler firing once per tick. A private command with an empty argument should not crash the bot. A setting named in mixed case should be found. Files added to the inbox while processing is under way should be handled on a later pass, not dropped. A file that can't be deleted on the first tick should stay queued and be deleted once it is released.